The self-test comments are full of short tracking tags, such as the F194 ت7 prefix, س1, B2+B4 and a lone B2, placed in front of section banners and inline notes. These tags point to nothing a reader of the code can look up, so they add noise and make the Arabic comments harder to scan. I want the comments to say only what the code checks: the control-link tunnel tests, resume after restart, and the encoding tests. The wording should stay the same, and test behaviour and output must not change.

The partial class SelfTest groups its checks under banner comments. Each banner starts with a tag: "F194 ت7:" before the control-link section, "س1:" before the resume-after-restart section, and "B2+B4:" before the encoding section. Two inline comments carry the same kind of marker. One is "★ ت7:" before the `fl.ControlWs.Abort()` step. The other is "B2:" before the 3×3 two-colour example at level 3. Outside these comments the tags mean nothing, and they crowd the line a reader wants to scan. The descriptive text after each tag already says what the section covers.

The fix is to delete the tag and keep everything else: the rest of the sentence, the ★ emphasis marker and the banner rule of equals signs. I don't want to rewrite the Arabic text. Rewriting would risk changing its meaning, and the aim is only to remove the references. The "= C1" in the first banner is another tag of the same kind, so it goes too. The part in brackets about line resume staying is real description, so it stays.

The risk is touching runtime strings by mistake. The `Check(...)` descriptions, such as the "د0 ..." and "د3 ..." labels, and the failure message about "link down" are output, not comments, so they must stay exactly as they are. Related test files get the same comment cleanup. Their `Console.WriteLine` headers still print "F194 ت2" and "F193 ... (ث11)". I'll leave those printed headers alone for now. Changing them would change what a test run prints, and that is a separate decision. The same goes for the XML doc summaries: only the tag prefix goes, and the bolded sentence about applied pieces stays whole.

Since only comments change, nothing should behave differently. For a test I only need the build and the full self-test run to pass with the same checks and the same console text as before. A quick search of the comments for the old tag patterns will confirm that none are left in comments.